Our module's Log and ERROR helpers stop compiling against the newer Harmony, which no longer exposes a settable log file path on FileLog. The helpers should keep appending timestamped INFO and ERROR lines to the module's output.log.txt, without disturbing other mods that use FileLog.

Today both helpers save FileLog.logPath, point it at MODULE_HOME plus "output.log.txt", call FileLog.Log with a timestamped message, then put the old path back. That swap exists because FileLog is shared Harmony state. The newer Harmony drops that path property, so the helpers break. It does offer FileLog.LogWriter, which is the replacement hook for redirecting output.

I keep the same save-and-restore shape but swap the writer instead of the path. I store the current LogWriter, assign a File.AppendText writer for our file inside a using so it is flushed and closed after the single write, then restore the old writer. Opening the file on every call costs something, but it avoids holding a handle and leaving a disposed writer in shared state. One catch is that if FileLog.Log throws, the restore is skipped, so I should probably look at wrapping the restore in finally. A test should show that repeated calls append rather than overwrite, and that the earlier writer comes back afterwards. Other callers of logPath elsewhere in the project still need checking.